In the tax-free operation form, the button handler keeps the reply from the ActiveX call in a local string named `vut`. The name says nothing about what it holds, and sibling forms use the same opaque name. The variable should have a descriptive name showing it carries the XML response. This makes the handler easier to read and keeps the forms consistent. Behaviour must not change.

In `btnOperTF_Click`, a local string is seeded from an empty `StringBuilder(10240)`. When the ActiveX path is active, it is passed by ref to `m_tpvpcImplantado.OperTaxFreeMultiIVA`, and its contents are then wrapped into `m_sXmlResp`. It is called `vut`, which is unclear, while the field it feeds is already `m_sXmlResp`. Renaming the local to `strXmlResp` ties it to that field and states what it holds. That means editing the declaration, the ref argument and the `new StringBuilder(...)` wrap together.

This is a pure rename, so I am not changing the initialisation, the call arguments or the DLL branch. The DLL branch goes through `ClsTpvpcLatente.fnDLLOperTaxFreeMultiIVA` and does not use this local. The other tax-free forms carry the same `vut` pattern around `OperTaxFree` and `OperTaxFreeInterno`, so I am renaming them the same way for consistency. The main form also gets similar cleanups (`m_bRecurrente`, `tpvpcimpl_HayFirma`, `clave`). A build is the main check. A manual tax-free run on the ActiveX path should show the same XML in `m_sXmlResp` as before.